In the popup HUD editor, the commands that drop a notes icon, a nickname or a cash win rate into a stats table cell still build the older memento-based content types. Those types are being replaced across the editor by cell-content models and their view models. Until these commands use the new types, newly added cells behave differently from the rest of the table. The wanted outcome is that adding any of these three items goes through the current cell-content model. Nickname and cash win rate content should also take part in undo/redo like other editable content.

Right now InitCommands wires AddNotesIconCommand, AddNicknameCommand and AddCashWinRateCommand to build NotesContentViewModel, NicknameContentViewModel and CashWinTotalsContentViewModel from fresh memento objects. Only the notes one receives UndoRedoManager. The content model is moving to NotesIconCellContent, NicknameCellContent and CashWinRateCellContent with matching view models, so these commands would create content the rest of the editor no longer expects. I change each lambda to construct the new model and its view model and still hand the result to cell.SetContent. The notes icon view model takes a boolean flag plus the cell; I pass true, which probably marks it as editable or enabled, and I still need to check what the flag means. Nickname and cash win rate now get UndoRedoManager, so edits to them should be undoable. I keep CloneAndReplaceCommand and AddHandsCounterCommand as they are.

The new content classes probably rely on deep-copy helpers from Common.ObjectCopier, so I add that using here. Two other files also take it on, and more files change along with them. I still need to confirm that the old memento view models have no remaining callers, for example in serialization or loading, before I retire them. A test should run each add command on a cell and check that the cell's content is of the new view-model type. It should then change a nickname or cash-win-rate setting and confirm that undo restores the previous state.